Adding a state transition that duplicates one already added in the grid but not yet saved is not caught by the duplicate check. The user should get the same "already exists" message as for saved duplicates. An error during the earlier operation near line 291 is logged and then silently ignored, so callers never learn that it failed.

The validation path runs ValidateStateTransition and then asks CheckTransitionExist whether the object type, start state and end state combination already exists. That check only queries the database. A row that was added to dtStateTransition in memory but not yet saved passes the check, and the comment says the table's own key is left to reject it, so the user gets a raw constraint error instead of the friendly message. I'll keep the database check and also run a Select on dtStateTransition with the same three columns, treating any match as a duplicate. Each value has its single quotes doubled so that state names with apostrophes still form a valid filter. One case still needs a look: if this path also serves editing an existing row, the row can match itself. A test should add a transition in memory and then add the same one again before saving, and expect the information message and a false return. It should also cover a name that contains a quote.

In the earlier catch block, the exception is logged to the database and then dropped. I'll rethrow it after logging so callers see the failure. The finally block still runs. Callers of that method probably need checking to make sure they handle the exception now that it propagates.